The report-publishing code is hard to follow because of its names. The string array of calibration info entries that flows through the Excel and text publishing methods is called `ret`, the nullable calibration flag is `obj`, and locals use names like `_filename`, `line_` and a loop variable `i` that is really an item. Anyone reading or changing how reports are named and filled has to work out what each value means. I want these named for what they hold, with doc comments to match. Saved filenames, sheet contents and text output must stay exactly as they are.

This class builds calibration reports. `CreateDoc` opens Excel and returns a path from `FilenameBuilder`. `FilenameBuilder` puts the name together from entries 2 and 4 of the string array: it strips "=" from entry 4, trims both, then adds the current ticks and the extension. `PublishExcelDocument` fills the sheet and calls `SaveDoc`. `PublishTextDocument` writes the text file and opens it. `FormatCalData` turns a nullable boolean and the same array into the text header, writing each array entry on its own line. The code works. The trouble is the names. The array is `ret` everywhere, which sounds like a return value even though it is a parameter holding calibration info items. The boolean is `obj`, which hides that it means "is calibrated". Locals such as `_fileName`, `_filename`, `line_` and `foreach (var i in ret)` use inconsistent casing, and `i` reads like a numeric counter. That is confusing in a class whose `PublishExcelDocument` already has a real row counter named `i`.

I will rename only. The array becomes `calInfoItems`, which pairs with the existing `calInfo` string parameter. The flag becomes `calibrated`. The file path becomes `fileName` throughout, the cleaned line becomes `trimmedLine`, and the loop item becomes `item`. I am not reshaping the code at the same time, for example by passing entries 2 and 4 as named arguments instead of indexing the array, or by adding checks on the array length. Either would change signatures or behaviour and mix a review of logic into a rename. The index use stays as it is, and I update the `FilenameBuilder` doc comment to refer to `calInfoItems[2]` and `calInfoItems[4]` so the documented example still matches the code.

Behaviour must be identical. In `FormatCalData` the null check, the `== true` branch and the else branch keep their order and their strings, so an unknown status still returns early with "Sensor Status UNKNOWN". The Excel loop still skips lines that start with "=" after removing "\n" and trimming. The filename expression is unchanged apart from the local's name. The existing comments on failure handling still hold. If `CreateDoc` fails, `worksheet` is left unset and the catch in `PublishExcelDocument` ends the publish. `PublishTextDocument` still has no exception handling.

Renaming parameters on internal methods does not affect positional calls. It would break any caller that passes `ret:` or `obj:` as a named argument, so I need to check the callers of `PublishExcelDocument`, `PublishTextDocument` and `FormatCalData`. They probably pass positionally, but that needs a look. The private methods only have callers inside this class.

The same cleanup fits the neighbouring files, and it is happening there too. The serial port lookup's `ret`, `RootKey` and `SerialReg` become `ports`, `rootKey` and `serialCommKey`. The logging code's `response` and `device` become `line` and `writer`. The command formatter drops a needless `res` copy, an unused exception variable and an unused `System.Web.Services.Description` import, and compares against `GaugeModule.INVALID_GAUGE_NUMBER` instead of a bare 0. That last one is only a rename if the constant is 0, so I must confirm its value. I keep each of those to the same rule of no behaviour change.

A test should pin down the behaviour that must survive. `FormatCalData` with null must return the UNKNOWN text. With true and false it must give the IS or NOT header followed by each item on its own line, in order. A filename built from entries such as " A1 " and "=B" must start with Osprey_A1_B_ and end with the requested extension under the Reports folder, with only the ticks part varying.